The expense form code in AccountingSystemUI.Expense does not build. It uses the cheque payment operation type and summary type enums by short names that do not resolve, and it imports a Janus tab docking namespace it does not need. The form should compile and keep working.

The file refers to ChequePaymentType and SummaryTypeID, probably as short names. Nothing in its usings maps them to BLL.BLLCommon.EnumList.ChequePaymentOperationType and EnumList.SummaryType, so those references fail. I could write out the full path at every use. Neighbouring Expense files already use per-file aliases, such as SubSystemType, so I'll follow that style with two alias directives. That keeps the body of the code as it is.

The import of Janus.Windows.UI.Tab.Docking looks unused. The DefaultHeader alias to Janus.Windows.UI.Dock.DefaultHeader was probably only there to settle a clash with that namespace. I'm dropping both. Janus.Windows.UI.Dock stays imported, so a bare DefaultHeader should still resolve to the Dock type. I still need to check that no other imported namespace, such as the RALRIBEX forms one, also defines DefaultHeader and makes it ambiguous again. The main check is that the project builds. A useful test is also to open the form and confirm that the cheque payment operation type and summary type values behave as before.